Some texts go missing in the web client. When an organisational unit has an invalid parent, the error should name that parent. Deleting the root unit needs its own message. Controls embedded in an agenda should find their captions under the agenda's text keys. Today these texts either do not resolve or lack the parent's name.

Embedded controls build their caption key as AgendaItemPrvek_{agenda}_{alias} and pass the agenda object straight into string.Format. The agenda base class has no ToString of its own, so I expect the key gets the runtime type name instead of the agenda code, and the lookup misses. The fix I prefer is to override ToString on the agenda base to return KodAgenda. Every caller then keeps formatting the agenda object unchanged, and I don't have to hunt down each format call. A test should pin this down: for AgendaOsoba and alias "Jmeno", WebResourceManager returns "Jmeno".

For the organisational structure, AgendaOrganizacniStruktura.ExecRecordTroublesSolve formats the troubles' text with the parent's name. So the key behind OrganizacniStrukturaExecRecordTroubles built from a name needs a resource whose text has a placeholder. The test formats it with "Sklad" and expects the result to contain "Sklad". The root-delete variant, built from true, only needs its key to resolve to a non-null text. The resource entries themselves still need a check.